The run-end statistics labels (kills, perfect, good, arrow hails, gold) are looked up through the quest system's text table. UI strings should not depend on quest data. The labels should come from the game's general localised text, so they still show correctly once quest-file text lines go away.

Right now `StatisticsManager.LeftString` builds its label column by calling `QuestManager.Text` five times. `QuestManager.Text` lazily calls `Load()`, which parses `quests.txt` and keeps a `texts` dictionary filled from "text|key|English|French" lines. So just showing the stats screen pulls in quest parsing. That couples a UI label to quest data. I am taking `Text`, the `texts` dictionary and the "text" branch out of `QuestManager`, so this call site has to move.

The obvious replacement is `SaveState.txt`, which I expect is the general localised table keyed the same way. I index it directly. One behaviour differs, and it needs checking: `Text` fell back to the key when one was missing, while a plain dictionary index would throw. So I have to confirm that `statKills`, `statPerfect`, `statGood`, `statHails` and `statGold` all exist in `SaveState.txt` for both English and French. A test should pin that all five keys resolve, and that `LeftString` still returns 5 lines.